The test suite carries tests that no longer fit what we want it to cover: one checks ServerRuntimeContext's current user and context delegate, another reads DllConfigurationSettings from a temporary config file. Several other test files have similar leftovers. The suite should drop these cases so it only checks behaviour we still intend to guarantee, and it should still build and pass.

This class ends with two facts after the thread-data test. CurrentUserIsTheKnownUserOfTheThread checks that a KnownUserCall scope sets ServerRuntimeContext.CurrentUser and clears it to Guid.Empty on exit. It also assigns the static RuntimeContextDelegate and resets it to null in a finally block, so it changes process-wide state that other tests running in parallel could see. DllSettingsAreReadFromTheNamedSectionOfTheFile writes a config file into the temp directory, reads the customLogging section through DllConfigurationSettings.MyAppSettings, checks that a key from another section is null and that a missing file gives an empty result, then deletes the file. Neither test is something we still want to pin down here, so I delete both rather than rewrite them. The earlier test that clears its slot with Thread.SetData stays as it is.

The same cleanup applies in the other test files: the GenerateCount SQL case, the barcode PNG header assertion, the AqnResolver case, the TupleList and NameValues checks, and the DataTestAuditor helper class. Once they are gone, I need to check that no other test still uses DataTestAuditor, and that using directives such as System.IO have not become unused in this file. The test for this work is simply that the remaining suite compiles and passes.